Saving and loading FEM models that contain truss elements should work with the general truss element, not only the 2D-specific one. The serialization surrogate for trusses is still tied to the 2D element type and the 2D surrogate base, so models built with the unified truss element cannot be round-tripped reliably.

Today FemTruss2DSurrogate derives from FemElement2DSurrogate and works only with Truss2D. It takes one in its constructor, casts to it in CopyDataFromObject to read secArea, and rebuilds one from Connection[0], Connection[1], Material and SecArea. The FEM layer probably now models trusses with a single Truss type, so the surrogate has to follow. I keep the class name so existing serializer registrations still resolve. I switch all three places to Truss, and I move the base to the general FemElementSurrogate, because a 2D-specific base no longer fits an element that is not restricted to the plane. I still need to check what FemElement2DSurrogate used to copy, so nothing the truss needs is lost, and whether older saved files still load.

The as-cast still gives null for anything that is not a Truss. Then reading secArea throws, so I want that to fail with a clear error rather than a null dereference. The comment beside it still names Truss2D and should be updated. A test should serialize and deserialize a truss and check that the section area, both connection nodes and the material come back intact.